After a cash-in condition list is loaded from XML, it has the conditions in its internal table, but its list of condition objects stays empty, or keeps entries left over from before the load. So anything reading the conditions as objects sees different data from what the XML describes. Loading from XML should leave the condition objects matching the loaded table exactly, with no stale entries, so both views of the offer agree.

Today DrawOfferCashInConditionList keeps two parallel stores: the DataTable m_offer and the List m_lista. AddCashInCondition fills both, but FromXml only clears m_offer and lets Misc.DataSetFromXml repopulate it. m_lista is never touched, so it keeps whatever was there before. The doc comment on m_lista even admits this divergence. I want FromXml to clear m_lista together with m_offer, before the empty-XML early return, so that null or empty input leaves both stores empty. After loading, it should rebuild one DrawOfferCashInCondition per row of m_offer.

Because the load uses XmlReadMode.IgnoreSchema, a column missing from the XML can leave nulls in the rows. So each field needs a null check: false for first_cash_in and zero for the numeric ones, converted with Convert to the field types (double, or decimal for number_price). The Key column is the primary key Init defined, so I read it directly with ToString. Building the objects from the table, and not parsing the XML a second time, means the table stays the single source and the two cannot drift. I also update the comment on m_lista.

A test should cover several things. Loading XML with several conditions should give objects whose values match the rows. Loading after an earlier AddCashInCondition should drop the old entry. Empty XML should leave both stores empty. A row with missing optional columns should get the defaults.